SaveDocument in EntityDocumentSyncer resolves the document and legacy file paths, and logs the save, before it takes its lock. Concurrent saves could therefore write to paths chosen from stale state. The paths should be resolved and logged under the same lock as the writes, so each save is consistent.

SaveDocument currently calls GetFilePath and GetLegacyFilePath and emits the debug log outside of _lock. Only the two WriteAllBytes calls, one for the exported snapshot and one for _serializeLegacyDocument, run inside it. If the values those getters depend on can change from another thread, a save could compute its paths from one state and write them under another. I haven't confirmed that elsewhere in the class; that still needs a look. The log line could also name a path that no longer matches what gets written.

The smallest fix is to move the path lookups and the log call inside the existing lock block. That way everything in one save happens atomically with respect to other holders of _lock. I'm not adding a second lock or caching the paths, because the lock already guards the writes. Resolving paths is cheap, so holding the lock slightly longer costs little. A test should pin down that with concurrent saves, each save writes both files to paths that match the state it observed, and that the logged path equals the written one.